In both generic data checkers, the plain one and the one with a site group, editing a record after the Refresh link has refilled the grid can go wrong. On saving, the checker can also add a blank row to tSampleLocation (or whatever table is open), or raise a prompt about one. This happens when the checker is opened the way the Data screen and the location panel open it. An edit should save only the changed record. The table should keep the same row count, and no warning should appear. Stray blank records corrupt the data, so this matters.

Each checker refills its grid the same way. It runs the adapter, calls Clear on dstShowResultNew, runs Fill into the "NewSelection" table, and only then sets DataGridView1.DataSource to Nothing before binding again. The grid therefore stays bound to the data set during Clear and Fill. My guess is that while the bound table is emptied and refilled, the grid's current position or its new-row handling leaves a pending blank row in the table. A later commit through the command builder then inserts that blank row next to the real edit. The refill exists in several places: the plain checker has two (the query path and a second fill path), the group checker has one, and another form has the same pattern. All of them need the same fix.

My fix is to unbind first: set the DataSource to Nothing before Clear, then Fill, then rebind. The comment that explains the unbinding already exists, so I move it and add a line saying the unbind also stops a blank row from appearing during the refill. I could instead turn off AllowUserToAddRows, or strip added rows before the update. But that would change what users can do, or hide the symptom. Unbinding is already in this code, and it only has to happen earlier. Rebinding afterward still rebuilds the columns for the new result, so the column handling should not change.

The test opens each form against a fresh dataset that has five tSampleLocation rows. It sets UserGroupSelectionAsVVL for the group variant and switches to tabQuery. It triggers linkRefreshSelection_LinkClicked, edits SiteType on HB-03, moves the current cell away, and calls CommitUserChangesToDBBasedOnUserSetSelectons. A DialogWatcher answers "Yes" to any prompt and must record no messages. Afterward the table must still hold 5 rows, and HB-03 must carry the form's type name.